Multibyte text typed into the wrestler publish screen's description input is cut far more than its byte limit requires. Three-byte characters such as Japanese kana lose about a third of what would fit: 3000 of them come out as 2000, although 2666 fit the description's 8000 UTF-8 bytes. The input should keep as many characters as fit the limit, so authors don't lose text they could have kept.

The trimming in Menu_Workshop_TextResources converts the text to UTF-8 and, while the byte count exceeds byteLimit, removes from the end as many characters as there are excess bytes. That is right for ASCII but overshoots for multibyte text. With 3000 three-byte characters against 8000 bytes, the excess is 1000, so 1000 characters go and only 6000 bytes are left. The existing guard that divides by 3 only fires when cutCount exceeds text.Length, so it does not prevent this. I'll cut the excess divided by 3, rounded up, in characters. One UTF-16 unit becomes at most 3 UTF-8 bytes, so fewer units could never cover the excess, and this count never cuts more than needed. For text with one-byte characters a single pass may fall short, but the while loop simply runs again. Trimming one character at a time would also be exact, but it re-encodes on every step. The cutCount < 0 and cutCount > text.Length guards stay. I'll update the comments, including the worked 50-character example.

The test extends the workshop flow. It opens the wrestler's publish info with Z, submits Btn_Description, and sets the TMP_InputField to 3000 '\u3042' characters. After 10 frames it asserts the text is exactly 2666 of them (7998 bytes) and that no exceptions were logged. That the input field runs this trim on change is probably true, and the assertion will confirm it.